Several recipe step listeners and views carry casts that do nothing, such as wrapping `recipeStep` in `(RecipeStep)` before passing it to `RecipeStepTelemetry`. They make the code noisier and suggest a conversion that isn't happening. Remove them without changing what any step does or what telemetry it reports.

In the cutting listener, two cases pass `recipeStep` to telemetry with an explicit `(RecipeStep)` cast. These are `EVENT_ON_SLICING_COMPLETED`, which calls `FruitActionCutTelemetry`, and `EVENT_INGREDIENT_SELECTED`, which calls `SelectFruitTelemetry`. The listener derives from `RecipeStepListener`, so `recipeStep` is probably already declared as `RecipeStep` or a subtype, and the cast is a no-op. I still need to confirm that declared type. If it were something broader, removing the cast would stop the code compiling. If `RecipeStepTelemetry` had a more specific overload for a subtype, removing it could also change which method is picked. I keep `(string)parameter`, because `parameter` is probably `object` and that cast does real work.

The same cleanup applies to the freeze, dynamic-ingredient, blender, dipping, smoothie and add-ingredient code. The pattern is the same there: the static type already matches the target. The check is that everything compiles and behaves the same. Slicing completion and fruit selection should still send the same telemetry with the same step and fruit string.